A pre-parse of an UnrealScript file runs the grammar without first setting up the parser against the language service it is handed. The grammar actions read keyword sets through Language, so the pre-parse has no working keyword data to use. The setting that controls which document errors reach the output window also uses old level names. Pre-parse should take its language context from the service it is given. The verbosity check should follow the new project-based levels, so output behaviour matches what users pick in options.

Right now the pre-parse path sets IsPreParse to true and calls program() straight away. The grammar actions get the keyword sets through Language. The normal path presumably fills that in during initialization, but pre-parse never calls Initialize. So I will call this.Initialize(languageService, null) just before program(). Passing null for the second argument is my guess that pre-parse needs no source or view context. I still need to check what Initialize does with that null. I am not copying keyword state in by hand, because Initialize is probably the one place that already wires Language up for the actions. IsPreParse stays set and is never reset, as the comment says.

The output-window logic depends on DocumentErrorVerbosity. That enum is now renamed, probably in another file, so this code must use the new names. The fallback used when there is no general options page goes from Errors to CurrentErrors. The gate for echoing anything goes from ErrorsAndWarnings to ProjectErrors. Warnings now need ProjectWarnings where they used to need Everything. The comments in that block have to say the same thing.

The claim that the fallback stays below the gate only holds if CurrentErrors sorts below ProjectErrors in the enum. I need to confirm that, along with ProjectWarnings being at or above ProjectErrors. The cast to AntlrErrorHandler is untouched; a different handler type still yields null there and throws on the next line. A test should pre-parse a class that uses keyword-dependent rules and check that it yields the declared type and its members. Another test should check that, with no options page, nothing is written, and that warnings appear only at ProjectWarnings or higher.